The map line editor has several loose ends. Errors raised while the dialog loads, and in one other handler, are caught and silently discarded, so the user sees no message and can still press OK on a half-loaded editor. When a local constant is created for a parameter, its column setting is never registered on the line, so it is lost. Cancel does not undo map columns added during the session, so they stay on the map. The restrict-options and column sub-dialogs are never disposed after use. All of this should be fixed so the editor reports failures, keeps what the user creates, and leaves the map unchanged on Cancel.

Right now two catch blocks in the form swallow the exception completely. The first one, in the load path, leaves btnOk enabled, so the user can commit a line whose setup failed partway and never learns why. I'll show ex.Message through MessageHelper.Show with an error icon in both places, and in the load case also disable btnOk. Surfacing the error and blocking OK together seems better than closing the form, because the user can still read what loaded and then Cancel out.

When a local constant is set up for a parameter, a new ColumnSetting is built against _mapLine and assigned to parameter.ColumnSetting, but it is never added to _mapLine.ColumnSettings. So the line doesn't know about it, and it probably drops out on serialisation or whenever the settings are listed. Adding it to the collection right after construction fixes that. The other branches of that method still need a look to see whether they already add their settings in the same way.

Cancel deserialises _mapSerial but throws the result away. It does not appear to touch the live _mapLine.Map, so any columns added during the session stay on it. I'll take a snapshot of Map.Columns as a list in the constructor, next to the existing serial snapshots and before the dialog opens. On Cancel I'll remove every column not in that snapshot, copying them to a list first so I'm not changing the collection while I loop over it. Removing by reference identity only works if Columns holds the same instances through the session, which seems likely. This doesn't restore edits made to existing columns, but it handles the additions.

The restrict-options and column dialogs are shown modally and then left for the GC. Calling Dispose after ShowDialog releases their handles. Tests should check that Cancel leaves the column count the same as when the form opened, that a local constant's setting shows up in ColumnSettings, and that a load exception disables OK.